The member that holds the node under edit is being renamed, and its uses have to follow: the window's shared state currently refers to it as EditedObject. The input-mode handler, the name-clearing and digit handlers, the restriction-label builder and the input-flag normalisation all still use the old name, as do the file header and doc comments. Every use needs the new name so the project builds and the comments match the code. Nothing the user sees should change: input mode selection, digit recalculation and the detail views must behave exactly as they do now.

ApplyInputMode reads the selected ComboBoxItem's Tag twice. Once it becomes an InputMode, and once it becomes a number minus 2, giving a TYPENKODERU. The method then switches on the edited node's Typ. For TYP.CITAC it skips the update when the node already matches the selection. Otherwise it writes Bit_VFVstup, Bit_SmerWiegand and TypEncoderu, and NAMUR and encoder modes are limited by the parent's PocetVstupuNamurVF and PocetEnkoder. In the NAMUR case under the two modem parent types, and in the encoder case, it also sets PeriodaMereniSekund and calls propisPerioduDoPrutoku. The flow branch applies the same match test with no limits and no period changes. Every read and write in this method goes through the shared member EditedObject, cast in turn to VELICINADATA, CITACDATA, PRUTOKDATA, CITACPERIODAMERENIDATA or ZARIZENIDATA.

The member is being renamed to currentObject. It is probably declared in another partial file of this window, so once the declaration changes, every reference here breaks the build. The member is used in ClearNames, ApplyDigitValue, the restriction-label method and NormalizeInputFlags too, so the rename has to cover all of those at once. The diagnostics code is also changing alongside: the row tag type BitTag becomes DisplayItem, and its comments and casts follow.

I could keep EditedObject as a forwarding property that points at currentObject, and leave this file alone. I'd rather not. That leaves two names for one piece of state, and the header comment here lists EditedObject as shared window state, so readers would keep finding both. A straight textual rename keeps a single name, and the compiler catches anything I miss. The doc comments need the same treatment: the file header and the summary on ApplyInputMode both name the member, and leaving them stale would mislead the next reader.

The main risk is changing behaviour by accident. Each condition has to keep its exact operators and casts: the triple guard with `==` for nikde, `==` for NAMUR_VF, and `>=` for Wng_Encoder; the `<` comparisons against PocetVstupuNamurVF and PocetEnkoder; the parent-type test for the Wiegand bit; and the Enums.In check for ModemGprsAdsl and ModemGsAnaFtp. The order of writes also has to stay as it is. VypoctiCitacDigit and ShowMeterDetails, or LoadFlow for flows, run after the flags are set. UpdateInputControls at the end still receives the same object under the new name. Only the identifier changes, so any difference beyond that is a mistake.

After the edit I'll search the whole project for EditedObject, including strings and comments, in case some XAML binding or reflection uses the name. Anything like that needs a look, because the compiler would not flag it. The other partial files I know of (name clearing, digit propagation, the restriction label, input-flag normalisation) all switch to currentObject together with this file.

A test should pin down that behaviour is unchanged. A counter already in nikde, with the VF bit clear and no encoder, must leave its flags untouched. A Tag of 4 must still store encoder value 2. A NAMUR selection with Vstup at or above PocetVstupuNamurVF must not set Bit_VFVstup. A counter under a ZARIZENI or ProfilIO8 parent must keep its Wiegand bit when nikde is chosen. Beyond these, a clean build with no remaining references to the old name is the real check.